The round tests start a round the long way in several places. After booting, each one taps the menu's play button and then the power screen's forward button. The same two taps also sit inside the helper that builds a returning player's round. This duplication makes the tests noisy, and if the way into a round ever changes, every copy has to be edited. I want one shared way to enter a round from an already-booted game that tests can call, so the start-of-round flow is defined once.

Right now the test harness's `Game.InRound` boots a returning player and taps `MenuScript.playbutton` and then `AbilitySelectManager.forwardbutton`. Several tests in `RoundTests` can't use it because they set PlayerPrefs between creating the game and booting it. Examples are `ACH_score`, `ActivePowerup`, `ACH_time` and `ACH_cur0`. Another test taps play again after a round has finished. So each of these spells out the two taps by hand, in four places in this file alone.

I'll give `Game` an instance method that does the two taps and returns the game itself, so it chains like `Boot()`. `InRound` then becomes `Returning(currency).Boot()` followed by that call. I considered widening `InRound` with extra setup hooks. A plain instance step fits better, though. The callers already hold a booted `Game`, and they need to set prefs before `Boot`, which a single factory can't express cleanly. Returning `this` keeps the chaining style, but the call sites here just call it as a statement.

Behaviour must not change. The method has to tap exactly the same two buttons in the same order, and look them up with `Get<T>()` at tap time rather than caching them, because the forward button only matters once the menu tap has moved on. The replay case, calling it after a finished round, depends on that same lookup. The tests here are the check: they should pass unchanged in their assertions. Other test files probably repeat the same pair of taps too and are worth a look later.